When a Super Trend indicator is given a negative multiplier, it draws bands on the wrong side of the price. The upper and lower bands swap, which produces nonsense. A negative multiplier should give the same band as its positive size. Separately, the true range used for ATR compares each bar's high and low with that same bar's close, when the standard definition uses the previous bar's close.

In the Super Trend code, UpTrendComputation subtracts f_nATR * m_nMultiplier from the median price, and DownTrendComputation adds it. With a negative multiplier the signs flip, so the up-trend line sits above the price and the down-trend line below it. The trend logic then misbehaves. I'll apply Math.Abs(m_nMultiplier) at both places so the band width depends only on the size. I prefer this to rejecting negative input in the indicators dialog, which would leave other callers exposed. While in here, I'll make the true range in both the seeding loop and the smoothing loop compare against the previous tick's m_nLTP. I need to confirm that the seeding loop starts at an index of at least 1, so that reading nIndex - 1 stays in range.

For the test, I'll drive the real UI. I open the indicators form, choose INDICATOR_SUPER_TREND with period 5, and set the multiplier once to "2" and once to "-2". I then read m_nTotalTicks from the canvas's indicator. The test should check that the positive run produces some positive values, and that the negative run yields an identical array.